The chat UI tests check raw localization keys such as "status_menu" and "new_messages" where a player would actually read text. Those keys tell us nothing about whether real strings reach the screen. The assertions should expect the translated English text, "In the menu" and "New messages", so that a broken or missing translation makes the tests fail.

Right now the ChatTests assertions expect the contact status label under Gui/ChatContacts/Player1/statusBg/status to read "status_menu". They expect the notification panel text to read "new_messages". Those are localization keys, not what a player sees. This probably passes only because lookups return the key when no translation resolves. It seems the screen will now show resolved text, so these exact-match checks have to expect "In the menu" and "New messages". The same switch from keys to shown text is being made across the login, online, shop and tutorial tests. There it includes Russian strings after the language is set to "ru", and a check on a tutorial message path instead of a "tutor_" prefix.

The other chat assertions stay as they are. The name check for Bob, the search filtering and the newMessages count of 2 all look at non-localized values. The WaitFor timeouts of 5 and 1 do not change either. I keep the full path plus the text in each assertion, so the test ties the right element to the right translation rather than passing on any line that happens to contain the phrase.